The comments in this settings class point readers to partial files named only by number, such as SettingsDB.2.cs and LanraVexNews/SettingsDB.3.cs. Those names say nothing about what each file holds. Now that the partial files get descriptive names, the cross-references should name the right file, so a maintainer can find GetNewsPortalSettings, GetNewsModuleSettings and the article-filter members without guessing.

SettingsRecordExist depends on GetNewsPortalSettings returning null when a portal has no row. GetNewsModuleSettingsForCopy depends on the same null behaviour from GetNewsModuleSettings. The comments on both send the reader to SettingsDB.2.cs. A closing comment says the seven article-filter members are in LanraVexNews/SettingsDB.3.cs. The numbered partial files are being renamed by what they contain, so these pointers would break. One file, SettingsDB.2.cs, is probably split or renamed in two ways: portal-settings reads and module-settings reads. Each comment therefore has to name its own target, SettingsDB.PortalSettingsRead.cs and SettingsDB.ModuleSettingsRead.cs, rather than one shared name. The article-filter pointer becomes SettingsDB.ArticleFiltersAndEmails.cs, and I drop the folder prefix for consistency with the others.

Only comments change here, so behaviour stays the same and nothing is worth testing. The real work is in the other files, which are renamed. I still need to check two things: that those names match exactly, and that the seven filter members really sit in the new article-filters file. I should also search the project for any other mention of the old numbered names.